In the tank's primary-fire skill states, several local variables have meaningless names like `num`, reused for different things. One holds the Pocket I.C.B.M. (MoreMissile) item count and another holds extra projectile damage. This makes the damage logic hard to read and review. The names should say what each value means, and gameplay behaviour should stay exactly the same.

In this primary state, the firing path reads the MoreMissile item count into a local called `num`. If it is at least 1, it fires two extra projectiles with spread arguments of 1f and 2f, passing that count along, and then fires the normal shot with a count of 0. Inside FireProjectile, a second, unrelated `num` holds a bonus: half of damageStat times (missleCount - 1), used only when missleCount is greater than 1. That bonus is added to damageStat * damageCoefficient. Two locals sharing one name for an item count and a damage value is the readability problem here. I'll rename them to moreMissleCount and bonusDamage. I'm keeping the existing "Missle" spelling so the name matches the missleCount parameter rather than correcting only one of them.

This is a pure rename, so the arithmetic, the `> 1` and `>= 1` conditions, the loop bound and the projectile call stay as they are. The same cleanup is going into other skill states at the same time. The missile launcher's damageMult becomes bonusDamage, the same name as here, which keeps the formula recognisable across files. The special's critChance becomes isCrit, and the RipDozer's x and component get descriptive names. A sensible check is that damage with zero, one and several MoreMissile stacks matches what it was before.